The self-test helpers use two names for the same kind of call. Polling a condition until a deadline is WaitFor, and a fixed delay is Wait. Tolerance comparisons are also split between Close and Near. This makes the test code inconsistent and harder to read. I want one name per concept across all self-test files, and the tests must behave exactly as before.

At present, calls that poll a condition up to a timeout in seconds go through WaitFor and return whether the condition came true. Here that is the drag-back check with a 2 second limit and the skirmish-start check with a 1.5 second limit. Plain delays such as Wait(0.2) and Wait(1.5) already use Wait. Since both kinds of call are about waiting, I'm folding the predicate form into Wait as an overload. That way WaitFor(cond, seconds) becomes Wait(cond, seconds), with the same arguments and the same bool result. I'm doing the same for tolerance checks: Close becomes Near, which this file already uses as Near(went, asked, 3).

The helper definitions live elsewhere and still need to change. Wait needs a Func<bool> overload next to the seconds-only one, and Close either goes away or is renamed. I have to make sure the two Wait overloads don't make a call ambiguous. A lambda argument paired with a double should bind cleanly to the predicate overload. Other callers qualify the helper as SelfTest.WaitFor, so the renamed helper has to be accessible as SelfTest.Wait. Every file needs updating in the same change, otherwise the build breaks. A good test of success is that the whole suite compiles and the existing timing checks still pass.